When a nested helper (for example a base or execution-data helper) is attached to its parent helper, later edits made through the parent's wrapper for that field are recorded under the wrong update keys. They keep the attached helper's own prefix instead of the parent's "base." or "executionData." path. Those edits should be recorded under the correct nested path so that server updates address the right fields.

Today each setter such as setExecutionDataHelper or setBaseHelper copies value.getDataObject() into the vlsi field and records it under prefix plus the field name. It then stores the caller's helper object itself as the wrapper and calls setUpdates(updates) on it. That moves the helper onto this object's change map, but it leaves its prefix as it was. A helper built on its own, probably with an empty or unrelated prefix, therefore writes keys that lack the "base." or "executionData." segment. Rewriting the prefix on the caller's object would mutate something the caller still owns. Instead I build a fresh helper around this.vlsi's field, with prefix plus the field name and a trailing dot, sharing this.updates. I keep the setUpdates call, which stays harmless. A null value still throws at getDataObject before anything changes.

A side effect is that edits made afterwards through the caller's original helper are no longer routed into this update. Only the wrapper returned by the getter is. The comment on the execution-data setter about the adopted wrapper and earlier maps needs a second look against the new behaviour. The same pattern recurs across the sibling services, so they need the same treatment. A test should attach a separately built helper, edit a field through the parent's getter, and assert the key is "base.<field>" (or "executionData.<field>") in the parent's map.